The general task list view and HardwareSimpleList describe only their base database fields. They have no typed way to refer to the extra columns they expose, such as organization, site and subscriber details. Callers need a strongly typed name for these columns, like other schema classes are getting, so they stop hard-coding column-name strings.

Both view classes in this file already carry their schema regions and a DBFields collection for the core columns. The view results also include joined columns: task type and status, organization name and path, site, subscriber names and email for the task view, and hardware type, vendor name, organization name and path, and site for HardwareSimpleList. Nothing in the class names those columns, so consumers probably fall back to literal strings. Many other schema and view classes are gaining a nested enum named AdditionalFields for exactly this, so I follow that shape rather than inventing a separate constants module or adding these columns to the existing fields collection. Putting them in that collection could change what the schema code believes the view's base columns are.

Each member name must match the real column alias, with underscores standing in for spaces, because callers will probably turn the enum value into a column name. I should still check how the names are resolved and whether the columns really come back from these views. A test should confirm that every AdditionalFields member maps to a column present in each view's result.